The board currently has 40 rooms, but the game now needs a smaller 24-room board. Player movement must still wrap correctly around the shorter loop, and the comments must describe the new room count so they don't mislead anyone reading the movement code.

AnimMove moves the player one room per pip. For each step it takes the current room's position and the next one at (Position + 1) % GamePanel.ROOMS. It then lerps the transform between them over fixed-update ticks. Because wrapping depends only on that modulo, the movement logic needs no rework when the board shrinks. The summary comment is what goes stale, since it uses 40 rooms with index 39 wrapping to 0. I'll change it to 24 rooms with index 23 wrapping to 0. I won't hardcode 24 anywhere; GamePanel.ROOMS stays the single source. While I'm here I'll drop the throwaway pos local and assign the lerp result straight to tm.position. That doesn't change behaviour.

The count itself, and the board layout that builds the rooms array, probably live elsewhere and still need a look. The array passed in must have at least GamePanel.ROOMS entries, or indexing breaks. A test should start a player near the end, at index 22 with a roll of 3, and check that they land on 1. It should also confirm that Position always stays below 24.